The customer-list column builders set column alignment in two different ways: some call a SetAlignment method, others assign TextAlign. I want one consistent way to set a ListViewColumns column's horizontal alignment, used everywhere, so the adapters read the same and there is a single obvious API.

Right now, this file's column builder creates the "RegionNCodeName" and "NCodeName" columns of Controls.CustomerListViewModel.ListViewColumns, sets their names and widths, and then aligns them left with SetAlignment(HorizontalAlignment.Left). Sibling adapters do the same job with a TextAlign assignment. I want one alignment member, and a property named Alignment reads naturally next to ColumnName and Width. I'll switch every call site to assign Alignment instead of keeping either of the two current forms. A setter method doesn't match the rest of the property-style configuration, and TextAlign is probably a name borrowed from WinForms.

Nothing else here changes: the column names, widths and Left alignment stay exactly as they are. ListViewColumns itself probably needs to expose Alignment, and I need to check that whatever reads the value (binding or rendering) uses it. All remaining uses of SetAlignment and TextAlign across the adapters have to move over too, or the build breaks. A test should confirm that both columns still report HorizontalAlignment.Left.